The AI opponent code and several other scripts contain redundant Unity accessor chains, such as calling `.transform` on something that is already a Transform. The extra hops add noise for anyone reading the card-playing logic. We want these cleaned up so the scripts read plainly, with gameplay behaving exactly as it does today.

In IARedTeam, the bot plays a card by fetching the Drag component on a hand child, then calling OnDrag(null) followed by OnEndDrag(null). It writes transform.GetChild(i).transform.GetComponent<Drag>(). GetChild already returns a Transform, and a Transform's .transform is itself, so that middle hop does nothing. The same pattern shows up in other scripts: p1.gameObject.GetComponent in Drag, target.transform.parent.transform in Building, and transform.gameObject.transform in TabSelector. Each of these resolves to the same object without the hop.

I'm only dropping the redundant hops and leaving the logic alone. That covers the giantPos/getNotSpellCard branching and the null-pointer drag simulation. Caching the Drag lookup in a local would also cut duplication, but I'll keep this pass purely mechanical. Alongside it I'm removing a stray double semicolon in CollectionController and a dead new CollectionData() in CycleController that is overwritten right after. A regression check should confirm the bot still plays a card on its turn.